In scene 3 the milk tank's second and third drain stages jump almost instantly to their end values instead of draining gradually. Each stage should take its own full drain time from the start of that stage. As it is, the staged drain is effectively invisible to the player.

Scene 3 drains the tank in three stages keyed on emptyCount. Each stage lerps fillAmount over rate/5, for example Mathf.Lerp(1, 0.7f, rate/5f) for stage 0. Delay waits 3 seconds and then increments emptyCount, but rate keeps accumulating from the first stage. When stage 1 begins, rate/5 is probably already at or past 1. The lerp clamps, so the gauge snaps to 0.3, and later to 0. The fix I want is to set rate = 0 inside Delay, right where emptyCount advances. That way each stage starts its lerp from t = 0. I prefer this over giving each stage an offset or its own accumulator, because the stages already share rate and one reset covers all of them.

The test should check that the gauge is midway through a stage. After about 2.5 s of stage 1 it should read roughly 0.5. It should reach 0.3 only after about 5 s, and 0 only after about 5 s of the final stage. The shop collider still has to end up disabled after each stage. I should also update the comment that says the stages use the same rate accumulator.